We need small preview pictures of image files that keep the picture's proportions. The caller should be able to choose between three modes. Fit shows the whole picture inside a box. Fill covers the box and trims the overflow evenly from both sides. None keeps the picture's own size. The image file must not stay locked after its preview is made, so users can still move, rename or delete it while the preview is on screen. Today each place that needs this would have to do the scaling itself, and would likely get it wrong or leave the file locked.

QGraphics has static helpers that build controls, plus small checks such as IsRoundedCornersDisabled. It has nothing that turns an image file into a scaled bitmap. I want one static method that takes a file path, a target Size and a ScaleFactorMode, and returns a new Image. I'll use a static method to match the other helpers. I won't use Image.GetThumbnailImage: it can return a low-quality embedded thumbnail and it does nothing about aspect ratio. Opening the file with Image.FromFile would lock it for as long as the image lives. So I read all the bytes into a MemoryStream, load the picture from that stream and draw it into a fresh Bitmap. I can then dispose both the source image and the stream, because the result holds its own copy of the pixels.

The scale is the ratio of box to picture on each axis. Fit takes the smaller ratio, Fill takes the larger, and None uses exactly 1. For Fit and None the bitmap takes the scaled size. For Fill it takes the box size, and I draw the scaled picture at a centred offset. That offset is negative on the overflowing axis, so equal parts are cropped on each side. Integer truncation can shrink a very thin picture to zero, so I clamp width and height to at least 1. I use HighQualityBicubic interpolation, since the previews are small.

Tests should check sizes. A 200×100 picture fit into a 100×100 box gives 100×50. The same picture filled into that box gives 100×100. With None it stays 200×100. A tiny box should never produce a zero-size bitmap. After the call, the source file should be deletable. Callers own the returned image and must dispose it. The places that will use this still need a look.